Every script that checks or looks up a ragdoll part writes the RagdollPart type constants with an explicit (int) cast. That is noisy and inconsistent. Comparisons and lookups should use the constants directly, the same way across all scripts, and gameplay behaviour must not change.

This collision handler gets the RagdollPart from a "Player" collider and compares GetPartType() against (int)RagdollPart.T_BODY_0, T_BODY_1 and T_BODY_2. If any of them matches, it sets m_ragdollOnFloor. Many other scripts use the same cast pattern, in comparisons, in GetPartByType calls and in switch case labels. Since GetPartType() is stored into an int and passed to GetSprite, the constants are probably meant to be plain ints, which makes the casts redundant. I drop them here and at every other call site so the code reads uniformly.

I could instead turn part types into a real enum and make GetPartType return it. That would ripple into GetSprite, GetPartByType and the int locals, so keeping ints is less disruptive. The constants must stay compile-time const, not static readonly, or the GoblinAttack switch cases won't compile. I still need to check the RagdollPart declarations and sweep the remaining callers. The checks to pin down: the project compiles, and a body-part collision still sets m_ragdollOnFloor while other parts don't.